The expiry check fails or misbehaves because its command is set up with a record ID parameter that does not match what the query expects. The check should run with exactly the parameters its SQL needs, so expired records are reported correctly.

In the block that wires up the ODBC commands, right after the adjustment update parameters, odbcCommandCheckExpired gets a TableColumnRecord_ID parameter of type OdbcType.Int. ODBC binds parameters by position against the ? placeholders in the command text. So a parameter the SQL does not use, or one that is also added elsewhere, probably throws a parameter-count error or shifts values into the wrong slots. I still need to look at the command text assigned to odbcCommandCheckExpired and at any other place that adds parameters to it, to confirm which case applies.

The fix is to drop that one Parameters.Add call and leave the rest of the setup alone, including the adjustment update parameters and the kit and bundle commands. I'm not adding a placeholder to the SQL to fit the stray parameter, because the parameter would then supply nothing the check needs. Any caller that sets a value on this parameter by name would break, so I need to check for those. A test should run the expiry check and confirm it executes without a parameter error and returns the expected expired rows.